In the setup window's constructor, the stream that loads the embedded launcher icon is named `images`, which misleads readers because it only holds one icon. The shortcut-removal code in setup uses a one-letter variable for the shortcut object. Both names should say what they hold, with behaviour unchanged.

The constructor opens the manifest resource "launcher.ico" and reads it into a `Stream` called `images`. It sets `Icon` only when the stream is non-null, so a missing resource leaves the default form icon, as the comment says. The plural name suggests an image list or sprite sheet, but the stream feeds exactly one `Icon`. I'm renaming it to `icon` inside the `using` block. `Icon` with a capital I is the form property and `icon` is the local, and C# is case-sensitive, so `Icon = new Icon(icon)` resolves without ambiguity.

The same cleanup applies in the uninstall path of `Setup`. There, `l` holds the `WScript.Shell` shortcut object, and I'll call it `shortcut` so it reads next to `link` and `target`. Nothing else depends on these locals. There is no behaviour to test beyond confirming that the build succeeds and that the window still shows the embedded icon when the resource exists.